The printer network-settings code hard-codes how many setting commands it sends and how large its data buffer is. When the list of IP setting commands changes, the send loops and buffer size fall out of step, so settings can be silently skipped. Both should follow the command definitions.

Today printerData is allocated with a literal 22, and both setting-send loops, the second of which sends printerData[index] without appending "\r\n", run index from 0 up to a literal 3. Those numbers only work while they happen to match the existing command tables. The loops send the first entries of printerData, which line up with the IP command set. So if IPGetCommand grows or shrinks, the writers either drop trailing settings or read slots that don't belong to them. I'm sizing the array from the existing MaxSet constant, which is probably 22, and bounding both loops by IPGetCommand.Length. I'm not adding new constants, because the tables that define the protocol should be the single source of truth.

One edge case needs a look. The comment says USB gets replace printerData with the reply lines, so its length can differ from MaxSet. If a reply is shorter than IPGetCommand.Length, the USB loop would index past the end. I'll check that the write path always fills printerData first. A test should confirm that the number of commands written equals IPGetCommand.Length for both transports.